The PostgreSQL test setup registers the SQL Complete window host helpers by hand, separately from the attribute-driven module registration it already does for the completion assembly. The helpers' own assembly probably carries its own IoC registration modules, which this setup skips. Tests should build their container the same way the product does, without hand-maintained registration lines.

Today the setup scans the assembly of MemberListViewModelProvider for types marked with IocRegistrationAttribute and calls Register on each as an IIocModuleRegistration. It also resolves option groups from the ExportModule. Then it registers SqlCompleteWindowMultiHostHelper and Native.SqlCompleteWindowHostHelper against their interfaces directly on the builder. That manual step duplicates what registration modules probably already cover. It has to change every time those bindings change, and it ignores any other module in the PostgreSQL assembly, here reached through typeof(PgSqlDocument).Assembly.

I will join that assembly's types onto the same attribute scan and drop the two explicit Register calls. I prefer this to adding more manual bindings because it follows the product's own wiring. I still need to check that the PgSqlDocument assembly does have registration modules that bind both helper interfaces. I also need to check that running its modules does not register something twice or in conflict with the completion assembly. The ordering matters: the PgSqlDocument modules now run before the options are resolved. A test should pin down that ISqlCompleteWindowMultiHostHelper and ISqlCompleteWindowHostHelper still resolve from the container after setup.